Several test methods in the suite carry ordinal prefixes such as L1_, L2_ through L9_ and P1_, P2_. These look like leftover planning labels and say nothing about what the tests check. They make test names noisy in runner output and imply an ordering that xUnit does not honour. I want the prefixes gone so each name describes only the behaviour under test. Any test data that echoes a label should lose it too, without changing what the tests assert.

In this file the [Fact] methods covering FCS.PushData, TCL.SendData, SkyWorth.Invoke, LogRecorrd.WebAPI_DataSend and NewDataSQL.GenericHOSTNUMBER all start with L1_ through L5_. The WebAPI test also uses the topic string "topic-l4", which ties it to the label. That string is sent through WebAPI_DataSend and then looked for in Program.Logs. The same label scheme shows up in the Redis job tests (L6–L8), the DataTongJi tests (L9) and the P1/P2 tests. I am cleaning all of them in the same pass so no file keeps the old style.

For the L-prefixed renames I simply drop the prefix, because the rest of each name already describes the behaviour. The one place that needs care is the topic. If I rename it to "topic-log", the call and the assertion have to change together. Otherwise the Eventually check would time out against a topic that was never sent. The expected payload {"HotelCode":"H004"} stays exactly as it is.

xUnit does not order tests by name, so removing the prefixes should not change execution order. It is still worth confirming that nothing filters by these names, such as a --filter in a script or CI config. I should also check that the tests sharing a class still have distinct method names once the prefixes are gone.

No new assertions are needed, since behaviour is unchanged. The goal is that the renamed tests still pass, and that the WebAPI test still finds its record under the new topic.